In the Shoper collection list, the code that puts each collectable into a group for its collection stores that group in a variable called `listViewGroup1`. The name says nothing about what it holds. Give it a clear name so the grouping code is easier to read and maintain, with no change in behaviour.

The loop body reads `collection.name` and asks `lvwCollection.Groups[name]` for an existing group. When that returns null, it creates one with `Groups.Add(name, name)`, so the name is both the key and the header. It then builds a `ListViewItem` from `collection.collectables[key]`, adds `num` as a subitem, sets the item's `Group` and adds it to the list. All of this works. The only problem is that `listViewGroup1` has a numbered name that is unclear and reveals nothing about its role. I'll rename it to `group`, since it is the one group in scope and the loop variables around it already use short names.

This is a rename only. The lookup, the null check, the way groups are created and the way items are built and assigned all stay as they are. The variable is local to this block, so nothing else in the file needs to change. No new test is needed. Existing checks that items land in a group named after their collection, with one group per distinct name, should still pass.